The page tracker and the parameter classes describe the synth's current position as a "group" and "key", or as a "part" and "group", while the controller code that uses them already speaks of a screen number and a screen page. The same two values travel under three sets of names. This makes comparisons hard to read: for example, `GetPart()` is matched against a screen number and `GetGroup()` against a screen page. It invites mix-ups between the two coordinates. I want the tracker and the parameter addressing to use screen-number and screen-page terminology throughout, with no change in behaviour.

Today `PageStateTracker` stores two ints, `group` and `key`, both starting at -1. `SetCurrent` records whether either value differs from the stored one, then stores both. `GetCurrent` hands the pair back under the same lock. The rule table is a dictionary keyed by a `Tuple<int, int>` of those two values. `IsAllowed` looks up the current pair. `IsRange40To67` and `IsRange48To52` test only the first value. `IsAllowedMessage` ignores the stored state and checks its arguments: the first must be in 48 to 52, the second must be 1, and the kind must be 26.

`IntParameter` carries the same two coordinates as `part` and `group`, and writes them into bytes 4 and 5 of its SysEx message. The controller already reads the tracker into locals called `screenNumber` and `screenPage`. It compares them with `GetPart()` and `GetGroup()`. So the tracker's "group" is the parameter's "part", and the tracker's "key" is the parameter's "group". One word means different things in two neighbouring classes. That is the real hazard, and it is why a rename is worth doing.

I could alias the old names or rename only the tracker. That would leave `IntParameter.GetGroup()` returning what the tracker calls a page, which keeps the confusion alive. The controller already names these values screen number and screen page, so I will adopt those names everywhere. In the tracker that covers the fields, the `SetCurrent`/`GetCurrent` parameters, the private getters `GetGroup`/`GetKey`, the internal setters `SetGroup`/`SetKey`, the locals in `IsAllowed`, and the `IsAllowedMessage` parameters. I also need to update the doc comments and the inline comment about screen 45 passing the range check without having a rule. In `IntParameter` the accessors become `GetScreenNumber`/`SetScreenNumber` and `GetScreenPage`/`SetScreenPage`, and the constructors change to match.

Nothing semantic should move. The -1 initial values stay, the lock discipline stays, and the unlocked single-int reads stay. The tuple ordering must stay (first value, second value), or the rule table would silently stop matching. The inclusive bounds, the `changed` computation and the literal 1 and 26 in `IsAllowedMessage` keep their current form. The byte positions 4 and 5 in `BuildSysEx` also keep their order, so the example message F0 10 02 0B 03 05 F7 still holds. The resolved log strings use numeric ids, so they are untouched.

Callers have to follow. These include the controller's parameter lookup, which compares screen number, screen page and offset. They also include the pending-send path that calls `SetCurrent`, and `ModRoutingParameter`, whose constructor forwards the pair and whose `ToString` feeds them to `GetModDest` and the format strings. Other callers of `SetGroup`/`SetKey` on the tracker, or of `GetPart`/`GetGroup` on parameters, probably exist elsewhere. A compile will flag them, but I should also search for reflection or string references to the old names.

Tests should pin down the behaviour so the rename is provably neutral. A fresh tracker allows nothing. After `SetCurrent(32, 0)`, `IsAllowed(Kind.Control24)` is true and a kind outside that set is false. Setting the same pair twice leaves `changed` false the second time. `IsRange40To67` accepts 40, 45 and 67 but rejects 39 and 68. `IsAllowedMessage(48, 1, 26)` is true, and `(53, 1, 26)` and `(48, 0, 26)` are false. For `IntParameter`, one with screen 3 and page 5 must produce bytes 3 and 5 at positions 4 and 5. Calling `SetScreenPage` on it and then `BuildSysEx` again must update the cached message in place.